Attendance records from the upstream system are saved wrongly: IsFull, StartDate, StartTime, EndDate and EndTime in BD_Attendance end up holding the work code or the form value instead of their own data. The overtime window calculation is also wrong for shifts whose overtime end time is at or before its start time. It dates the start to the next day, which gives a window that is empty or reversed. Attendance should store each field's real value, and a midnight-crossing overtime window should start on the calendar day and end on the next day.

In the attendance loop, workcode and form read the right properties. The next five locals do not: isfull, starttime and endtime read Attendance[i].workcode, and startdate and enddate read Attendance[i].form. It looks like a copy-and-paste slip. The update and insert into BD_Attendance then write those wrong values. I'll point each local at its own property: isfull, startdate, starttime, enddate, endtime. I'll keep the ToString and quote-doubling as they are, because the query is still built by string concatenation. One edge case: if any of these properties can be null, ToString will throw where workcode did not. That needs a look at the attendance type.

In the overtime block, when Convert.ToDateTime(OVED1) <= Convert.ToDateTime(OVST1), the window crosses midnight. The start belongs to cCalDate and the end to cCalDate.AddDays(1). Today the code puts both on the next day, so the end is never after the start. The else branch has the opposite mistake: it puts the start on cCalDate and the end on the next day. That stretches a same-day window by a full day. Swapping the start date between the two branches fixes both cases. In the else branch, both ends then sit on the next day, which probably fits the enclosing condition; that is worth confirming against it. Equal times take the first branch, so they become a 24-hour window.

Tests should check that one attendance row with different values for every field comes back with each column matching. They should also give the overtime calculation a window that crosses midnight (for example an end time earlier than the start) and one that does not, and check the start and end datetimes and the resulting hours.